The VM backup rollback class no longer builds against the current shared contracts and V6DT helpers. The backup result values have been renamed. The backup history manager now takes a cancellation token and has a different SetBackupData shape. ReabsorbDelta.Run uses new parameter names, and several database and file helpers have changed signatures. Several type names are also ambiguous in this file. I want rollback to compile again and to behave as it does today: find the failed entry, restore files and databases, then record the outcome as aborted, postponed or rolled back.

Rollback first looks for the most recent history entry whose BackupResult is ResultFailedNeedRollback. If it finds one, it rolls the file list back to the latest entry with ResultSuccessFull. If there is none, it deletes the VM folder, keeping only the filtered files. It then stamps the failed entry with ResultBackupAborted, ResultFailedServerPostponed or ResultFailedRolledBack. Around this work it brackets the history store with GetOrCreateBackupData and SetBackupData(false). On one path it calls a long named-argument SetBackupData that passes computerName, configOptions, backupResult, releaseLock and refreshLock. None of those result names or signatures match the contracts the sibling V6DT files now use. Those files already moved to Failed, Success, Aborted, InProgress and similar names.

The need is mechanical, but the mapping must keep the meaning. ResultFailedNeedRollback becomes Failed and ResultSuccessFull becomes Success. The three terminal states become Aborted, Postponed and RolledBack. Both places that set the failed entry's result have to use the same mapping, the folder-delete branch and the file-list rollback branch. The history manager calls get CancellationToken.None, because rollback has no token to pass in. The long SetBackupData call becomes six leading nulls, the token, and then operationTimestamp and result. In the new signature the parameter is called result, not backupResult.

The file sees several types with the same names, so I plan file-local using aliases. They cover BackupFile, BackupHistory, BaseResult, SourceFileTypes and CancellationToken. This is probably better than fully qualifying every reference, which would clutter the rollback logic. The one exception is FullBackupReason.None in the file-list comparison. It appears once, so I qualify it inline and skip the extra alias. The two ReabsorbDelta.Run calls switch to the new parameter names: fullFileName, deltaDataFile, deltaDbFile, pagingFile, restoreDbFile, compPagingDb and timeStampToRestore. I keep named arguments there, because there are seven string-like parameters and order mistakes would be silent.

Some arguments disappear rather than move, and each one still needs a look. GetDatabase loses decryptDb:true and PutDatabase loses deleteSourceFile:false. I need to confirm the new defaults really decrypt and really keep the temporary signature db. SafeDelete loses isExternalLocation:true, while the later SafeMove call keeps it. So only the delete overload changed, and its handling of external locations should be checked. SetBackupData(false) used to pass a flag, and the long form passed releaseLock:true and refreshLock:false. I have to verify that the new token-only and positional forms still release the lock. If they don't, the store stays locked after a rollback. Restore.Open(write:true) becomes Open(true), which is presumably the same flag under a different name.

Other files change in step. The data-transfer provider moves to the new BaseResult names and to static usings for Descriptors.Table and Treatment, and the filters move to a static using for Descriptors.Table. ReabsorbDelta itself opens its databases with Open(true). Nothing in this file depends on their internals beyond those signatures.

A test should run rollback against a history containing a failed entry, once with an earlier success and once without. It should assert that the entry ends as Aborted, Postponed or RolledBack according to the flags. It should also check that the restored signature db matches the archived one, that the temp copy and the file deletions behave as before, and that the history lock is released afterwards.